The dungeon tests never check that a learnt weapon art spends MP. A player who has learnt the sword art should lose one art's worth of MP on pressing the art key and enter an art state. With too little MP, the key should do nothing: no art state and no MP taken. This needs to be checked from a fresh save in the first cave, so that a later change cannot quietly break art costs.

The startCave helper creates a player with Village.newPlayer, passing null as its first argument. It then walks from the village through the stage select into Cave floor 1. There is no way to set up the save first, for example by learning a skill, so no test can start the cave with an art already known. I plan to add an optional progress callback of type System.Action<SystemManager>, default null, and pass it through to newPlayer. Existing callers then behave exactly as before.

For the new test, the callback finds the index of the SwordArts entry in MasterTable.skillList and calls userData.setSkill with that index, then applySkill. Doing it here, before the save exists, is better than changing state after the scene loads, because the art is then known when the dungeon is built. The test first checks that the starting weapon is a Sword, since the art depends on it. It records player.mp, taps W, and expects mp to drop by exactly Player.MPBlock and the state ID to be at or above ArtsStart.

Next comes the edge case. After waiting out the art, I set mp to 10, which I take to be less than one block; that is worth confirming against MPBlock. Tapping W again must leave the state below ArtsStart. MP is asserted as at least 10 rather than exactly 10, because it probably regenerates between frames. A fixed seed keeps the floor layout stable.